In the quote-handling loop, the local `flag` that records whether a held row was revalued has a meaningless name. That makes the "rebind the grids only when a holding changed" logic hard to follow. It should carry a descriptive name, with behaviour unchanged.

For each incoming quote, the loop skips null quotes and quotes whose last price is zero. It then looks for a matching holding in `dataT` via `DictionaryHold`, recomputes market value and `income_balance` from `cost_price`, and sets `flag` to true. Only when `flag` is set does it go on to the handle-checked `BeginInvoke` that rebinds the grids. The comments already explain that the grids are rebound only when a held row actually changed. The variable name says nothing of this, so a reader has to trace the assignment to learn what the branch means.

I'm renaming it to `holdingUpdated`, a pure local rename in its declaration, assignment and test. The logic stays the same. The variable is declared inside the per-quote loop body, so nothing outside that scope refers to it and no other code should need touching. No new test is needed, though existing behaviour should still show that quotes for stocks not held cause no rebinding.